Toggling the rater level can permanently lock the control. If toggling the user's rater level fails, the lock is never freed, and every later toggle attempt is silently ignored until the page is recreated. A failed toggle should leave later toggles working.

The handler takes `_lock` with a non-blocking `Wait(0)` and returns early if it is already held, which stops overlapping toggles. After that it awaits `_data.CurrentUser.ToggleRaterLevel(_data)`, updates `IsInQuickRateMode`, and raises `EnableTastePropertyRate_Changed`. Only then does it call `_lock.Release()`. If the awaited call throws, or a subscriber to the event throws, the release never runs. The semaphore then stays taken, and every later tap hits the `Wait(0)` guard and does nothing.

I'll wrap everything after the successful `Wait(0)` in try/finally and put the release in the finally. I keep the early return outside the try, so a call that never took the lock can't release it. I'm not swallowing the exception here; how it gets handled upstream still needs a look. A test should make `ToggleRaterLevel` throw once and then check that the next toggle runs and updates `IsInQuickRateMode`.